The slope stability form (frmSlope) has no automated check that it computes the safe slope angle correctly from the SlopeNs stability-number chart. It is supposed to read the chart rows around the soil friction angle and the backslope angle and interpolate between them. A regression in that lookup would silently produce wrong design slope angles. We want a database-backed test that drives the form with known inputs and confirms the displayed angle.

frmSlope takes friction angle, backslope alpha, unit weight, cohesion, height and safety factor from its text boxes. It looks up SlopeNs rows bracketing fi and alpha, interpolates, and writes the result to lblBeta as "b ~ <angle>". Nothing exercises that path today. The existing DatabaseTests already set up Peysanj4_CNN and use a Dialogs helper that, judging from how the asserts compare its result with "", probably captures any message boxes raised. I'll reuse those and drive the form through its real controls, found with Controls.Find, instead of reaching into private fields. I call DoCalculate directly rather than simulating a button click. That probably means DoCalculate has to be accessible from the test assembly, which I still need to check.

The result depends on units, so I'll force UnitSystem to "0" (m, g/cm3, kg/cm2) and re-init Units. I also suppress the welcome message and set a JobTitle in case the form reads it. The unit setting is restored in Finally so other tests aren't affected. I'll use two cases: fi=30 with alpha=0, and fi=32 with alpha=7, where neither angle is a whole chart row. The second case exercises interpolation on both axes. Each asserts the label text exactly and that no dialog appears during DoCalculate, after a single check before the cases that none appears during Show.